A schedule serialized with WithSchedule cannot be read back by ExtractSchedule. The output-type slot stays empty, while the reader needs it to say "Bool" or "Double". Round-tripping a schedule should work without the device or the caller patching that slot. Parse failures should also go to the project's usual error log.

WithSchedule builds a four-slot form. It fills slot 0 with the element id and slots 1 and 2 with the change times and values from SerializeEvents, and it never touches slot 3. The existing comment says so outright, and it also says ExtractSchedule requires that slot to be "Bool" or "Double". So our own output fails our own reader unless someone fills the slot later, which is what the round-trip test does by hand today. The schedule already carries outputType, so I can derive the slot here: "Bool" when outputType is typeof(bool), otherwise "Double". Any other type therefore falls back to "Double", which is one of the two values the reader accepts.

The other WithSchedule overload has the same gap and needs the same fix. Once both are fixed, the test should drop its manual slot assignment and still pass the round trip. Separately, the catch block logs through Debug.LogError, and I am switching it to Log.Error with the same message and exception.